The weight edit page needs to show the member's saved weight on an info card, and the card must report whether a value is set. Today the card's text and description are write-only, so nothing can read them back. The card should also be easy to build from a plain value.

Today DXInfoCardViewModel takes title, description, isSet, a command and text in its primary constructor. Its Text and Description properties have setters that raise OnPropertyChanged, but they have no getters. That means bindings and callers cannot read the current value. I am adding getters that return the backing fields _text and _description.

The new weight view model builds its card from a value string. That string is either the formatted weight or DXInfoCardViewModelBuilder.NoValue. The weight page should not work out isSet itself, so I am adding a constructor that takes (description, title, command) and derives isSet as description != NoValue. The order of description and title differs from the primary constructor. Because both are strings, a swapped call still compiles, so callers need care. A null description would count as set, so callers should fall back to NoValue the way the weight page does. A test should check that NoValue gives isSet false, that a real weight gives true, and that Text and Description return what was last set.